Generated marshalling code treats unsealed XAML control classes such as InkCanvas like ordinary objects. When managed code extends one of these classes, or native code hands back a derived instance, marshalling does not respect the class hierarchy. Values going to native code should pass the class's default interface. Native pointers coming back should map to the correct managed instance of the unsealed class.

Right now the InkCanvas callback implements IWindowsRuntimeObjectComWrappersCallback. ConvertToManaged routes through WindowsRuntimeObjectMarshaller. ConvertToUnmanaged gets its pointer by calling WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe on the wrapper and taking AsValue(). That is the plain object path. For an unsealed type it ignores that the managed value may be a derived class, whose object reference may not be the default interface the ABI expects. I am switching the callback to IWindowsRuntimeUnsealedObjectComWrappersCallback, pairing it with WindowsRuntimeUnsealedObjectMarshaller.ConvertToManaged, and having ConvertToUnmanaged call wrapper.GetDefaultInterface(). The projected class already exposes that method, so I don't reach into the object reference directly.

The null branch still returns default. The generator emits the same shape for every unsealed control, including ListView, InkToolbar, ListBoxItem, SplitButton and others, so all of them need the identical edit. The fix probably belongs in the code generator so the output stays consistent. A test should round-trip a managed subclass of InkCanvas through native code and check that it comes back as the same derived instance. It should also check that a null value still marshals to null.